Line totals are not rounded to cents. For example, qty 3 at price 1.235 comes out as 3.705 instead of a two-decimal amount. The row total should be rounded to whole cents, matching what the nearby comments already promise. That keeps stored amounts consistent and derived prices correct.

The total is computed as qty × price × 100, then passed to Math.roundTo with 2 places, then divided by 100. The ×100 / ÷100 pattern only works if the middle step rounds to an integer. Rounding to 2 places there leaves up to four decimals in the result, so the cent rounding does nothing. The comment's own example, 3 at 3.3333 giving 10.00, would actually give 9.9999. Derived prices then carry that error. I could drop the scaling and round the product to 2 places directly. But the scaling pattern is used consistently, so the smallest fix is to change the places argument to 0 and keep the structure. Both the total handler and the second qty/price handler in this file need it.

The same bug sits in the commission form's total and costtotal calculations, which must change in step so the two forms round the same way. That form's comment should also be reworded, since it currently claims the result is 3.705. How roundTo handles a midpoint such as 370.5 still needs a look. A test should pin qty 3 × 3.3333 giving 10.00, and a midpoint case such as 3 × 1.235 giving a two-decimal result. It should also confirm that qty 0 gives 0 without disturbing the zero-check that keeps the entered price.